The hero panel's skin list can break when it is rebuilt again while a rebuild is still running. It should always end with exactly one head per skin, and asking it to show a given skin should select that hero right away. Request content is now URL-escaped so that names like "Tom & Jerry" survive, so the hero tests must read the decoded URL. A hold-to-feed that ends in a click should still send one request.

The hero panel tests already check skin selection, but not a second RefreshHeadData call that lands a couple of ticks into the first. That case probably leaves duplicate or half-built heads in allHeroHead. I want the test to pin down that after two overlapping rebuilds there are still 3 heads. I also want RefreshUI(101) to show "军刀猫" at once, with lastClickedHead being the head whose heroSkinItem.hero_id is 101, without adding more heads. Checking the count both before and after RefreshUI catches a rebuild path that appends instead of replacing.

For the pet-feed test, the real UI delivers an OnClick after the press is released. I send it explicitly so the test checks that a long press followed by a click does not fire a second feed. The test still expects a single key=222 request with num 3 and a food count of 7. Request content is now percent-encoded: the net test expects %7B%22foodId%22 and so on, and the start test uses a nickname containing "&". So the plain "\"num\":3" substring no longer appears in the raw URL. I run System.Uri.UnescapeDataString on the URL before that check, the same way the debug-panel nickname assertion does. The url.Contains("key=222") filter stays on the raw URL, because the key parameter is not part of the encoded content.